The status enums in the domain have been consolidated into one shared vocabulary: QC uses NeedsReview, capture uses Capturing, PendingQC, Completed and Approved, and processing uses OcrPending and PendingQC. The scan workspace view model still refers to the old QC and capture names, so it no longer compiles. It needs to use the new states when it flags pages, fills the QC-flagged list and rolls page QC results up to the document and the batch. The scan screen should behave as before, with the same meaning carried over to the new names.

Today the scan workspace view model works in three places. When a page is selected, it shows the "Scv.S039" description if the page's QcStatus is Flagged. It fills QcFlaggedPages with every page that is Flagged and not deleted. It rolls page QC up to the document and the batch. If all pages are Approved, the capture status becomes QcPassed. If any page is Flagged, the document's QcStatus becomes Flagged and capture becomes Captured. Otherwise QcStatus is Pending and capture is Captured. The batch rollup follows the same three branches. After the enum rename, Flagged, QcPassed and Captured no longer exist, so these references break.

The mapping I use is Flagged to NeedsReview, QcPassed to Approved and Captured to Completed. Captured meant "scanning done, QC not settled yet", and among the new capture states Completed is the closest fit. I am keeping the branch structure exactly as it is, including the two batch branches that end up with the same value. Merging them or adding new rules is a behaviour change, and it does not belong in a rename. The other view models and the BatchProgressConverter are moving to the same names at the same time, so this file has to match them.

One thing needs a look. The converter now counts CaptureStatus.Completed as "is_completed" and labels such a document "Approved". A document with NeedsReview pages, which this rollup marks Completed, will probably show as approved in the batch progress view. I want to check whether that is what the team intends. Values already saved in the database under the old names may also need a migration, depending on how the enums are stored.

Tests should pin down the rollup. All Approved pages give Approved for both QC and capture. Any NeedsReview page gives NeedsReview with Completed. Anything else gives Pending with Completed. The batch follows the same rules. QcFlaggedPages should contain only NeedsReview pages that are not deleted, and the S039 description should appear only for a NeedsReview page.